The chat social test checks that a world-channel message is blocked when the player lacks the required level, but it never checks what the player is told. Add a check that the chat mask bar shows the "world level not reached" explanation text.

Today the test selects the world channel, types "hello world", and asserts that pressing BtnSend emits no CLIENT_CUSTOMMSG_CHAT(201) packet. That proves the message is withheld, but a regression where the send is silently swallowed, with no explanation on screen, would still pass. The mask bar under the chat input is what tells the player why they cannot speak. So right after the blocked send, I assert that the text at Down/ChatMaskBG/Text equals the localization key ChatPanel_NoWorldLevel. That key is what TextAt reads back in this harness, probably because strings are not resolved here.

I target ChatMaskBG's own Text child on purpose. The mask background probably has a hidden button with its own Text, and a looser lookup could read that label instead. I leave a comment about this so nobody "simplifies" the path later. The team-channel checks that follow stay unchanged. No production code needs to change; this only pins down the behaviour.